The asset-fault lookup in WS_Topology2 returns every row in D_ServiceRequestAssetFault whatever the status. Callers need only the faults with a given status, so the query should take a status value and return just the matching rows rather than the whole table.

Right now the method sets up a text command, binds @UserID and @AreaID, and then runs a SELECT of IncidentID, StatusID, StatusDate, AssetNumber, ExternalFrameZone, LatitudeY, LongitudeX, ChangedBy and ChangeDate from D_ServiceRequestAssetFault with no WHERE clause. The SQL never uses the two bound parameters, so every call returns the full table. I'll filter on StatusID through a bound @StatusID parameter of type NVarChar with size 255, in the same style as the existing AddParameter calls. I'm not building the value into the SQL string because the method already goes through ExecuteQueryWithPrepare with parameters. The method needs a statusId argument, so its signature changes, and every caller probably has to be updated to pass it. Some things still need a look: whether NVarChar(255) matches the StatusID column type, and whether a null statusId should mean "all statuses". With plain equality, a null value matches nothing.

@UserID and @AreaID are still bound but not referenced in the query. I'm leaving that as it is because user and area filtering isn't part of this request. A test should check that only rows with the requested StatusID come back, and that a status with no matching rows gives an empty result instead of the whole table.